In DownloadTransceiverSoftware, the selected transceiver is copied into a local variable, sTransceiver, and that alias is then used everywhere instead of the parameter. The alias adds nothing and makes the method harder to read. I want the method to use the parameter directly, with the file-dialog filters, the default file names and the background programming arguments all behaving exactly as they do now.

The method starts by assigning selectedTransceiver to sTransceiver and returns early if that is null. After that it uses only the local. It checks Type against "GPT" or whether it contains "WBT" to set the OpenFileDialog filter and default file name. When the dialog returns OK, it packs the transceiver, the chosen file name and the progress form's ViewModel into the args array for the background thread. The local is never reassigned, so it is purely an alias. I'll drop it and refer to selectedTransceiver in the null check, both Type checks, the WBT file name and the args array. The only place the difference could matter is if the parameter were reassigned before the thread starts, and it isn't, so the object handed to the worker is unchanged.

Two behaviours must stay as they are. The comment notes that a null Type still throws at the Contains check, and that stays true after the rename. The null early return also keeps its meaning. All the changes are in this method, and a local is not visible outside it, so nothing elsewhere can depend on this local. To pin it down, tests should cover three cases: a null transceiver returns without opening the dialog, a "GPT" type gives the hex filter and GPTProg.hex, and a WBT type gives a .fwu file name built from Type.